When an investment profile runs exactly one year longer than a printed page holds, such as 51 years, the printed Investment profile report loses the final year. The last page stops one year short, so the last year of spending, usually decommissioning, never appears on paper, even though it is in the profile. Every year of the profile should print, with the last page ending on the last year, whatever the profile's length.

The investment profile splits each section's yearly rows into page areas with a do/while loop. Each pass takes Final as the smaller of End and Start + _YEARS_PER_PAGE - 1, adds the rectangle from Start to Final, then moves Start to Final + 1. The loop continues only while Start < End. End is inclusive, because Final is allowed to equal End and becomes the rectangle's bottom. So when one page fills up to End - 1, Start lands exactly on End, the condition fails, and the one-year remainder never gets a page area. A leftover of two or more years still prints, which is why the bug only shows when the length is one more than a multiple of the page size.

The right condition is Start <= End, which matches the inclusive End. The loop still ends: after the last page, Final equals End and Start becomes End + 1. A profile shorter than a page still makes one page, because the do/while always runs at least once. I'd rather fix the condition than pad End or add a special case for the remainder, because the comparison is the actual off-by-one.

To test it, I build a default offshore project and measure its offshore yearly area. I then lengthen the decommissioning delay so the profile spans exactly 51 years, which is one more than a page holds. Next I run the InvestmentProfileReportSection through PrintPage until it finishes. Finally I assert that the area is 51 years and that the offshore worksheet's PrintInfo.RowEnd equals YearlyDataArea.Bottom.